Picking a location on the select-location screen only passes the location's name back, through a static value on the match request list screen. It then closes the enclosing modal as well. The add-ixdetec wizard opens this screen too and needs the full chosen location reported back to it. Selecting a location should close only this screen and hand the choice to whoever opened it.

Today, once a location is tapped, the handler pops this page. Then, for the CurrentLocation, AddressLocation and InputLocation types, it writes selectedLocation.Name into MatchRequestListViewModel.AddPerimeterToken and calls PopModalAsync. That ties the screen to one caller and drops everything but the name. It also assumes a modal wraps the screen, which probably does not hold when AddIxdetecViewModel pushes it. Instead, I assign the selected Location to CurrentLocation after the pop. The opener can listen for that change, the same way AddIxdetecViewModel already subscribes to PropertyChanged on the view models it opens. The static hand-off is not worth keeping, because only the match request screen could read it. Popping before the assignment means the opener reacts once this page is gone.

I still need to confirm that the CurrentLocation setter raises PropertyChanged. I also need to check who else read AddPerimeterToken and reached this screen through a modal. Those callers now have to listen for the choice and close their own modal. Resources becomes a static import here, and the LocationSelection views import goes. A test should select each of the three types and check three things: CurrentLocation is the very object chosen, PopAsync runs once, and no modal is popped.